The comments on the fawn damage guard describe the opposite of what it does. They say a fawn is protected unless it is hit with the butcher knife. In fact only a player holding KnifeButcher is stopped, and every other hit lands. Anyone relying on the comments misunderstands how fawns are protected.

The Prefix returns false, which tells Harmony to skip RPC_Damage, only when the attacker is a Player whose current weapon has a drop prefab named exactly "KnifeButcher" (ordinal match). A null hit, a non-player attacker, no weapon or a weapon without a drop prefab all return true, so the original damage runs. The summary says damage is "dropped unless" the knife is used and that these cases "block the damage". The inline comment says any other weapon "leaves the fawn unharmed". Both are inverted.

The behaviour is what I want: the butcher knife spares a fawn until it grows up, and other weapons hurt it normally. So I rewrite the two comments to match the return expression and leave the logic alone. Changing the code to fit the comments would make fawns unkillable by ordinary weapons. A test should pin this down: a KnifeButcher hit leaves the fawn's health unchanged, and a hit with another item such as Stone lowers it.